When the application gives no answer to a localized-text request, the diagnose service shows the text ids themselves and also caches them as if they were translations. A handler that is attached later is then never asked for those ids. Fallback ids should be shown but not remembered, so that a later handler can still translate them.

Right now the service asks _Server.OnGetLocalizedText for the ids it has not cached yet. If the call returns null, it uses newTexts as the texts. The fill loop then puts each new text into result and adds it to langCol whenever the id is not already present. It does not care whether the text came from the application or from the fallback. So an unanswered request fills the language cache with the ids, and every later lookup hits the cache and never reaches the server again.

I keep the fallback for display but remember whether the server gave an answer. I only add to langCol when that answer is non-null. The existing ContainsKey check stays, so ids another caller already added and duplicate ids within one request are still skipped. Result filling and the txt index do not change. I considered skipping the whole lock block when there is no answer, but result still has to be filled, so guarding only the Add is simpler. A test should attach no handler at first, expect "Tm1", then attach a handler and expect the translated text on the next call.